In the deal-completion handler, the variables holding the buyer's user id and surname have names that suggest the buyer's realtor. That is easy to confuse with the real buyer's-realtor surname taken from lblFamRielterPok. The names should say that these values are the buyer's, so later edits don't mix the two up. Behaviour stays the same.

The handler reads column 10 of dgvPotreb's current row into idRielterPok. It filters bsUsersFam by that id and reads lblFam.Text into famRielterPokup. The final MessageBox prints that surname after "Покупатель", so the value is treated as the buyer, and column 10 is probably the buyer's user id. Meanwhile famRielterPok, from lblFamRielterPok, is the buyer's realtor. Two names that nearly match, with different meanings, invite a mix-up in the payout message or in the filter.

I'll rename idRielterPok to idPokupatel and famRielterPokup to famPokupatel, and update the one place each is used: the filter string and the "Покупатель" part of the message. I'll keep the filter-then-read order on bsUsersFam, since the comment warns that lblFam must be read right after each filter change. The rename changes no logic. A quick check should confirm the message still shows the buyer's surname first and both realtors' surnames after it. I still need to check whether any other code in the file refers to the old names.